In the raster publishing path, the local that holds the PDF publisher has a name, `infInventorServerPublisher`, that does not say what it is. Readers have to look up its type to see that it is a PDF publisher. Give it a name that matches its role so the PDF-then-convert flow is easier to follow.

Right now the raster publish step builds a `Pdf.PdfInventorServerPublisher` from `InvPublisherCore`, `PublishingRequest` and the PDF-specific configuration. It stores it in `infInventorServerPublisher`, calls `Publishing()` on it, and then calls `ConvertPdf2RasterImage()`. The comment already says the PDF has to be written first because the conversion works on that file. The "inf" prefix is unclear and hides that this is the PDF stage. I am renaming the local to `pdfInventorServerPublisher` to match its type. The same kind of cleanup is going into other spots: `temp` becomes `pdfDocument`, `lvInvApp` becomes `inventorApp`, and `document2` becomes `partDocument`.

Only the local's name and its one use change. The constructor arguments stay the same, and so does the order of `Publishing()` before `ConvertPdf2RasterImage()`. The variable lives inside this block, so nothing outside needs to change. Behaviour is unchanged, so no new test is needed. Any existing raster publishing test should still see the PDF produced before the raster conversion runs.